There are two separate declarations of ExpBarUIController in the same namespace, so the type is defined twice and the experience bar HUD cannot be built or opened. It should be one controller that can be created from the panel base data alone or with explicit text and slider widgets, and it should keep showing level, XP and slider progress as experience is gained.

Today one file declares ExpBarUIController with a constructor taking only the panel base data. That constructor resolves the player's leveling manager and XP statistic. A second file declares a class of the same name with its own base-data constructor, which fetches the CanvasGroup, plus a constructor taking widgets. Two plain class declarations of one name clash. I am making both partial so they merge, but then the two `(ref PanelControllerBaseData)` constructors collide. I keep the one in this file and move the `_canvasGroup` lookup into it. The widget constructor then chains through `this(ref p_baseData)`, so it also gets the level manager and XP stat instead of skipping them.

The edge case is a controller built from base data only. It does not set the widget constructor's text and slider fields, so UpdateExperience must return early when `_expPointsText` is null. The field and member names in the two halves probably need a check for duplicates too. A test should open the panel from base data, add experience a few times, and pin the level text, XP text and slider value after each step.